Reading the logger's registry settings, the delay time between values and the maximum log file size, is guarded by the same copy-pasted try/catch blocks in two places: once when the logger starts and once when it rolls over to a new log file. Each copy swallows format, cast and overflow errors and keeps the existing value. That duplication makes the code noisy and easy to get out of sync. I want a single consistent way of reading these settings that keeps the current value whenever the registry holds something unconvertible, with no change in behaviour.

Right now, during initialization, the logger sets lastServiceTime, lastServiceName and InitializedSuccessfully. It then calls GetValueDelayTime and GetMaxFileSize, each inside its own try block. Each block catches FormatException, InvalidCastException and OverflowException and ignores them, so the field keeps whatever value it already held. The rollover path, where LogFileFileNumber is incremented and a new file name is built, repeats the same block for ValueDelayTime alone. So there are three identical exception filters, and any future setting would need a fourth.

I'll add a small private static generic helper. It takes a Func<T> reader and the current value, returns the reader's result, and returns the current value if one of those three exceptions is thrown. Each call site then becomes a single assignment, passing the getter as a method group and the field's existing value. I'm deliberately not catching a broad Exception. The original code lets anything else propagate, for example IOException, which the surrounding catch in initialization handles. Widening the filter would quietly change that. The helper also mirrors the old semantics exactly: when a read fails, the field is reassigned its own value, which is harmless.

Nothing outside these call sites needs to change, since the getters keep their signatures. It's worth checking whether any other setting in the project is read with the same pattern and should use the helper too. A test should pin down three things. A malformed registry value leaves ValueDelayTime and MaxFileSize unchanged, both at startup and on rollover. A valid value is applied. An exception type outside the three still propagates.